The cache serializes writers but lets readers use the live dictionary while another caller may be changing it. A concurrent miss, Set or Remove can therefore corrupt a read or make it throw, and the collection GetAll returns keeps changing after it is returned. Readers need a stable, consistent view that writers never mutate, and GetAll's result should not change after it is returned.

Writes already go through the semaphore: the miss branch, Set and Remove each mutate internalCache in place (Add, indexer assignment, Remove) while holding it. GetAll, though, hands out the values view of that same Dictionary, and its comment says it is "not a snapshot". The lookup path before the miss check probably reads without the semaphore too. A plain Dictionary is not safe for reads that overlap a write, so a reader can see a half-updated table or get an enumeration exception. My fix is copy-on-write. Each writer, still under the semaphore, builds a new Dictionary from the current one, applies its single change and then swaps the field. I mark the field volatile so readers see the new reference without any stale read. A dictionary that readers have already picked up is never touched again, so a values collection from GetAll stays fixed. I rewrite that comment to say later writes replace the dictionary and do not show in the result.

I'm not switching to ConcurrentDictionary. The semaphore has to stay anyway, because it keeps an async OnMiss call serialized with other writers, and a concurrent collection's Values property already returns a snapshot, so it would not be needed for that. The cost is an O(n) copy on every write, which is fine for a cache that is read far more than written. If OnMiss throws, no copy is swapped in and the old dictionary stays. SetAll, which the comment mentions, still needs a look to confirm it replaces the field rather than mutating it. Tests should check that a GetAll result stays the same after a later Set or Remove, and that parallel reads during writes never throw.